Enemy guns set to fire at a fixed angle send their bullets the wrong way: a single shot with no random offset ignores the set angle, and a multi-bullet spread does not aim from it either. Shots should leave along the configured angle so level designers get the patterns they set up.

In ShootBullets, the AtAngle branch near the top only assigns rotation when randomOffset is above zero. With no offset, rotation keeps whatever value it had before, probably zero or a leftover, so the shot ignores angle. The later block that computes a base rotation before building a spread handles TowardsPlayer but has no AtAngle case and no fallback, so AtAngle spreads start from a stale rotation. I will set rotation to angle first, and let the random offset override it. In the spread block I add an AtAngle case and a final else that uses transform.eulerAngles.z, so no shoot direction is left without a defined base. The facingRight adjustment after that stays as it is.

Other files change too. EnemyMissile aims from lerpLocation, which is zero when no lerp is set, so it should aim from its own position instead. EnergyBeam's targetRotation needs an identity default so it can turn back and be destroyed. A test should fire AtAngle 180 with a single shot and a spread of 6 and expect 7 bullets all heading roughly left. It should also check that the missile flies straight at its aim point and that the beam is gone in time.